The call-logging proxy for the concurrent "add connection point" view model still names its UI-thread raise strategy through the CAD-specific strategies namespace. The connection point view model interfaces use the strategy from the general event broker strategies namespace. The proxy's subscriber interface therefore no longer matches the one it wraps, so it can fail to build or fail to wrap the view model. The proxy should implement, store and cast to exactly the same subscriber interface that the view model exposes, so call logging keeps working.

Today the proxy class CallLoggerForConcurrentAddConnectionPointViewModel implements IConcurrentEventSubscriber closed over IDataCacheEntry<IProductsWithConnectionPointOptionData>, AnyLevelDataCacheChangedEventArgs, IPublicationByTimerStrategy and Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy. It keeps the wrapped object in __item2 typed the same way and casts __value to that type in the constructor. The view model interface IConcurrentAddConnectionPointViewModel closes the subscriber interface over IUIThreadRaiseExecutorStrategy from Eldeza.EventBroker.Strategies. Those are different closed generic types. If the CadStrategies type is gone, the proxy does not compile. If it still exists, the cast of __value probably throws at construction, and the proxy is not assignable where the view model's subscriber interface is expected.

The fix is to use the Strategies type in all three places: the implemented interface list, the __item2 field type and the constructor cast. The proxy then mirrors the interface it forwards to exactly. I could add a using and shorten the names, but this file spells everything fully qualified, so I keep that style and only change the namespace segment. Keeping some CadStrategies alias around for compatibility would only hide the mismatch.

The import view model proxy, CallLoggerForConcurrentImportConnectionPointsViewModel, needs the same three corrections. The files that import both strategy namespaces should drop the CadStrategies using, so nothing resolves the name ambiguously. I still need to check the rest of the project for leftover references to the CadStrategies type, including registrations that resolve these subscribers. A test should build the proxy around a real or fake view model and confirm two things: the constructor casts succeed, and the proxy is assignable to IConcurrentEventSubscriber closed over the Strategies UI-thread type. Raising a change through the proxy should reach the inner view model.